The mini-game scripts carry a lot of naming noise. Fields use constant-style names for runtime values, such as MAX for the top prize, and locals have vague or stale names like content, oldCur, winloop or Firststrings. Loaders also copy their input into throwaway locals that add nothing. All this makes the code harder to read and review next to the comments, which already explain the data layout and prize rules. The wanted outcome is clear, consistent names and no pointless temporaries in the lamp game and the sibling mini-games, with behaviour left exactly as it is.

In the lamp animator, a private int called MAX holds the largest key of mathModel. It is set in StartBonusGame and compared against bonus in three places: choosing the genie over the lamp animation, raising the top-prize score panel, and resetting that panel's position. The name reads like a compile-time constant, but the value is really the highest prize in the loaded table. I am renaming it to maxPrize, and the comment in StartBonusGame that refers to it changes with it. That comment says prizes and chances come from the table and that this value marks the genie's top prize.

The reset routine fetches the score's UISprite array into a local called content. That name shadows the class-level content GameObject that StartBonusGame activates, which is confusing to read. The routine that colours a winning score already calls the same array sprites, so I am using sprites here too. The two routines are mirror images, and matching names makes that obvious.

LoadData casts the object to string, stores it in unparsedTxt, and passes it on. Load_GameData then copies txtData into parsedTxt before splitting on newlines. Neither local does any work, so I am casting inline and splitting txtData directly. The split still uses a newline char with RemoveEmptyEntries, so the parsing does not change. The comment about row 0 holding chances and row 1 prizes stays.

The same loader pattern appears in HiLo, RomanBonus, MatchTwo, BallCatching and MatchCard, so I am cleaning it up in all of them to keep the mini-games uniform. Their other changes are name-only as well: oldCur and oldPrev become current and previous, winloop becomes winAmount, Firststrings becomes lines, and the CardProbility parameters get correct spelling. BallCatching builds an arr string that is never read, which I am deleting. MatchCard has tableObj temporaries, which I am inlining. I still need to check that nothing outside each class reaches these members. MAX is private, but a public parameter rename in PrizeCalculation could break named-argument callers, so that needs a search.

No behaviour should change, so a test should just pin down the existing behaviour. It should feed Load_GameData a known tab-separated table and check that the resulting mathModel and the top-prize selection match. For the lamp game, when bonus equals the largest key, the genie path must still be taken. A table with a duplicate prize must still throw on Add, as the comment describes.